The pushback towbar's two grips cannot really be used on foot. Each grip gets only a bare collider, so it has no sensible reach area, no prompt telling the player to hold the mouse button to drag, and no dragging force. The towbar should be draggable from either end at a walking pace and turnable with the arrow keys, like the other handles in the scene.

Right now the towbar scene setup loops over "frontDrag" and "backDrag" and adds a default BoxCollider to each grip's game object. A default collider gets no size or offset that matches the bar's ends, and no popup text. Every other interactive part of the towbar already goes through the Handle helper, which takes a center, a size and a PopUpText. The locking mechanism and pumpInteraction are examples. The grips should follow the same pattern instead of adding a collider by hand. I'll pass each grip its own z offset, 2 for the front and -2 for the back, keep y at 0.5, and use a flat 0.4 by 0.1 by 0.1 box so the click lands on the grip at each end. The prompt will be DRAG_WITH_LMB.

Dragging also needs a force. Without one it probably does nothing or moves at an arbitrary rate, so I'll set dragForce to 5 through Set, aiming for a walking pace. I still need to check that the drag component reads that field and that turning with the arrow keys is handled there. A test should hold the mouse on each grip and check that the towbar moves and turns. The separate test of the tractor and cart hitch is being changed in the same pass and doesn't touch this code.